The USR GPRS 730 adapter-ID decoding reads the stream's whole backing buffer, not just the bytes actually received. Leftover bytes past the stream's length can end up in the adapter ID. Decoding should use only the reply's real bytes so the identifier stays correct.

Right now `UsrGprs730Protocol.decode` decodes `stream.GetBuffer()` as 1251 and trims '\0'. `GetBuffer` returns the whole backing array of the MemoryStream, which can be longer than `Length`. The trim only strips zeros at the ends. Any non-zero bytes left past `Length`, probably from earlier data written into a reused or grown buffer, survive into `serialString`, and so into `AdapterId`. I fix this by passing offset 0 and `(int)stream.Length` to `GetString`, so only the reply's own bytes are decoded. I keep the existing trim and the null-or-whitespace check. I considered `ToArray()`, but it copies the data, and the bounded `GetString` call matches how the other drivers in this change decode.

The `stream.Length > 0` guard stays, and an empty stream now decodes to an empty string. A test should build a MemoryStream whose capacity exceeds its length, with junk placed after `Length`, and check that `AdapterId` equals only the sent text. It should also check that a zero-padded or blank reply still yields null.